The finance tests only cover the happy path loosely. Each test reuses one number as both the plan reference and the document, so a wrong document or a truncated reference would go unnoticed. Nothing checks the printed paid or received lists, the boleto, the bank balance after a payment, the results sheet in the chart of accounts, or what happens when period credits are generated twice. The account-inclusion test also types a group the combo would never offer. The tests should exercise these screens as a user does and pin down these outcomes.

Today ContaAPagarLancadaPagaEListada and its receivable twin build the plan reference as "9." or "8." followed by the whole unique value, and they use that same value as the document number. The FolhaCaixa lookup matches descricao ending in u, but "ALUGUEL " & u ends in u too, so the query cannot show that the document made it into the cash sheet. The reference is also longer than the plan's 6 characters, so whatever the column does to it stays hidden. I want a reference of "9." plus three digits, which is shorter than the limit, and a document of u plus one. The cash-sheet query then matches only on the document.

With a shorter reference, picking it by prefix in cmbPlanCta could land on another plan whose reference starts the same way. The combo text is probably the reference followed by a space and the name, so I search for ref & " ". I also want to know the plan keeps its group exactly as typed, so I read CentrodeCusto by reference. Then I open PlanCta and check that the results sheet row for that reference shows 150 under unit column "1". The bank should lose what was paid and gain what was received. NovoBanco probably opens every bank at 1000, which makes the balances 850 and 1080. I'll confirm the opening balance before I rely on those figures.

Printing is the larger gap. After the payment, the paid list goes through btnRelatorio and the received list through btnRecibo. I answer the two questions the report asks (Yes, then No) and read the text of the PDF that appears after a snapshot of existing PDFs. The NF-e and purchase tests are moving to the session's PDFs helper instead of a private folder, so I use the same helper here. The text must contain the description and the document. For the boleto, ACBrMonitor consumes ENT.Txt one command at a time. Before each next command, the session has to wait until that file is gone, or a later command overwrites an earlier one. I then read cedente.ini and titulos.ini and check that the issuer's name, account, document number, payer name and value each appear in the slip. The payable test should also open its screen through the side icon PicCtaPgar, since that entry point is otherwise untested.

For LancCreditos, the two cash lines of 60 and 40 become one line of 100. The expected credit is still 98, so the fee logic is untouched. Clicking btnGerar a second time must be refused with "Ja existem Créditos para este período", and the sum must stay 98. That proves nothing was duplicated.

PlanoDeContasIncluiUmaConta sets cmbTDoc.Text to a group that does not exist, which a user cannot do because the list offers only existing groups. I create the group first with NovoPlano and select it with FindStringExact. I keep the new reference within 6 characters. The grid cell may carry formatting, so I compare FormattedValue rather than Value.

EstaFinanc should display its value column as currency, so I also check that FormattedValue equals FormatCurrency(valor, 2), which matches the Vendas tests. If any of these assertions fail, the fault is probably in the application rather than the test, and it needs a look at the screens themselves.